This edit control no longer fits the shared storage library, which probably now hands back a general stream rather than a file stream when creating a file. It should build and keep writing its XmlTextException text files as before, and drop an import it no longer needs.

Right now, when an XML error has to be dumped, the control calls Framework.Util.CommonStorageLib.CreateFile with a name made from "XmlTextException", the current millisecond and ".txt". It stores the result in a FileStream variable and wraps it in a StreamWriter. Other callers now cast CreateFile's result to FileStream or take it as Stream. That suggests CreateFile probably returns Stream now, so the FileStream declaration here no longer compiles.

I could cast to FileStream, as some other callers do. But StreamWriter only needs a Stream, and a cast would fail at run time if storage ever returned a stream that is not a file. So I declare the variable as Stream. The file naming and the writing that follows stay the same. I am also dropping the cyviRix.Prm.Client.SC import, which is probably unused; I still need to check that nothing else in the file relies on it. A test should confirm that the control compiles and that triggering the dump still creates the exception file with the expected text.